The layer-box calibration dialog's test mark is not exercised end to end against the card. Nothing checks that pressing the Mark button, with the job built through the dialog's MarkAction handler as the program builds it, actually sends the job down, starts it on the stream end, and finishes when the card halts. We want a test proving the mark runs to completion, the progress bar reads "打标完成...", and the Mark button is enabled again afterwards.

The existing tests in this class drive the card through clsDeviceManager directly. One of them initialises with HM_CommInit and reads registers with HM_RegRead_AsString. None of them goes through the Adjust_LayerBox form. That form gets its card from SetDeviceManager and asks its MarkAction subscriber for the job. I want to join it the way the program does: the handler takes OptionMarkEventArgs.boxSize and builds a UDM file with HM_DAL_UdmGenerator at Base + "udm.bin". It writes Gen_Main, then a single Gen_Line2D from the origin to (boxSize, boxSize), then End_Main and SaveToFile. The form should then download that file and start it. I call the private button_Mark_Click through the class's reflection helper, Call, rather than simulating a click. That keeps the test independent of layout and focus.

The mark completes asynchronously. So I show the form and pump Application.DoEvents until progressBarX1's Text becomes "打标完成...". The loop has a ten-second deadline so a hang fails the test instead of blocking it. The assertions pin down two things. The bar reaches exactly that finished text, which probably means the card's halt was observed. And button_Mark is re-enabled, which probably means the form leaves its busy state only after the mark ends. The form is closed inside a using block so the simulated card isn't left with a live window between tests. No production code needs to change for this.